Publishing a map can give two resources in the same publish the same path. If one new table's name is renamed into a name another new table has already chosen, both end up with the same repository path. When a new layer takes the name the label layer would use, the label layer can keep that name too. This happens with or without overwrite. Each new table should end with a distinct path, and the label layer should be renamed around layer names chosen in this publish. A label-layer name already held on the server should still be kept as before.

Table names are checked in two places, the constrained path and the overwrite path. Both call NormalizeAndRename against a set of names: contentNamesAtPathWithConstraint in one, contentNamesAtPath in the other. That set holds what is at the parent path plus the map's own name. Once a new table's name is chosen, nothing puts it back into the set. So a later table can be renamed into the same free slot. For example, the rivers table is set to "Lakes1", and a table whose name clashes with the "Lakes" already on the server may then be bumped to "Lakes1" as well. The doc comment already says chosen layer names are added to their pool. Tables should work the same way, so after each NormalizeAndRename on a new table I add its final NameInRepository to the set it was checked against. I'll update the summary comment to match.

The label layer is named on the overwrite path with the constraint flag set to !NamedMap.Overwrite. The comment there says this code only runs when Overwrite is true, so the flag is always false. In that case the label layer is only made valid, and it keeps its name unless an item of another type holds it. That behaviour is right when the name belongs to a label layer already on the server, since overwriting should reuse it. It is wrong when the name is only taken by a new feature layer in this same publish. I considered flipping the flag to always true, but that would rename a label layer the user means to overwrite. So I tie the flag to whether contentNamesInLayersFolder holds that name. I compare the resource name of each entry from RepositoryUtilities.GetResourceName with the label layer's NameInRepository. If the name is on the server, the flag is false and the old rules apply. If not, the flag is true and the label layer is renamed around resourcesThatWillExist. ValidateNameAndResourceTypeForOverride still runs afterwards.

The test should run once with overwrite off and once with it on, against a server where /Maps/Lakes exists as a named table. It sets rivers to "Lakes1" and renames the Towns layer to "Roads Map_LabelLayer". Then it asserts three things: all table paths are distinct, Towns keeps its name, and the label layer ends as "Roads Map_LabelLayer1".

I also want to extend the data-match test. After that test, named tables for towns and roads are placed in the map's own folder with a data source name that drops the "z_" prefix. Then matching should run again, and Towns should resolve to /Maps/towns. Search now escapes its query values, so this probably exercises that path, but what it really depends on still needs a check.